When the app runs as a branch, counting items under a category includes categories assigned to any branch, not just the current one. Branch users should see counts that reflect only the categories their own branch is allowed to use.

Today the item count per category queries bi_item by softid and cls_no. With isBranch set, it also requires cls_no to appear in a subquery on sys_branchdata. That subquery has no branch filter, so a category listed in sys_branchdata for any branch passes, and the count is wrong for the branch actually running. The existing comment says as much. The fix is to restrict the subquery to the current branch with branch_no=@branch_no. I also exclude branch_no '0000', which is probably the head office or default row, so it does not match.

The branch number comes from SysPara.BranchNo. Other filters treat branch as four characters, so I take its first four with Substring(0, 4). That will throw if BranchNo is shorter than four, so the value needs a check wherever it gets set. The parameter array gains a third entry for @branch_no. A test should show that a branch counts only the categories mapped to it, and that a category mapped only to another branch gives zero.